Every grid control repeats the same two-line workaround after binding its view: disable the grid when the list is empty, and move the focus on if it was sitting there. This guards against Mono's DataGrid ending the program on a key press over an empty list. The copies can drift apart. The behaviour should live in one shared place that every grid uses the same way.

Right now PersonGrid, along with CategoryGrid, ShipGrid, DepartmentGrid, FieldGrid, BankGrid, PaymentGrid, CompanyGrid, PositionGrid and InchargeGrid, ends its bind step with the same pair of lines. The first sets Enabled to whether the DataView has any rows. The second checks whether the grid still contains the focus after being disabled, and if so asks FindForm to SelectNextControl. PersonGrid has the pair twice: once in the fill and once after building the RowFilter. The reason is Mono's DataGrid. On an empty list it keeps its current cell on a row 0 that is not there, so Tab or an arrow key ends the program. It also leaves the focus on the disabled grid's hidden cell editor. I want both steps in a single Friend sub in a new module that takes the grid and the view, so every caller does exactly the same thing.

A shared base class would also work, but these grids are separate classes, and a module sub changes nothing about their inheritance. The AllowNew = False line stays at each call site, since it has to be set before binding. The order inside the sub matters: disable first, then test ContainsFocus. FindForm may return Nothing if the grid is not on a form. The old code had the same risk, so behaviour is unchanged. A test should empty a focused grid and check that it ends disabled with the focus on the next control, and that a non-empty view leaves the grid enabled.